Unregistering a handler by MessageName with a plain method, such as a local function taking an int, does not resolve cleanly because several enum-keyed overloads overlap. I want the enum-keyed API trimmed so registering and unregistering a typed handler each have one obvious call.

Right now the manager has enum-keyed overloads for both registering and unregistering that take an AllInOne, a bare Delegate, and typed Action forms. All of them forward name.ToString() to the string-based Register and UnRegister. When a caller passes a method group like OnEnd, the compiler has several candidates that can accept it. That is probably why the unregister call either becomes ambiguous or binds to a form other than the one used to register. I'm dropping the enum-keyed AllInOne register and unregister, and the enum-keyed Delegate unregister. The string-keyed AllInOne unregister and the enum-keyed Delegate register stay. I'd rather prune the overlap than add casts at call sites, because extra overloads keep inviting the same trap.

Any caller that used the removed unregister forms has to pass a string name or name the type argument. In the test, the Game_End unregister becomes MessageUnRegister<int>. I still need to check the rest of the project for other uses. The test should pin the round trip: register OnEnd under Game_End, call with 5, unregister, call with 6. The last entry must still be "end5".